When a breadcrumb link contains characters such as a single quote or a backslash, the generated call to ArchITect.Breadcrumbs.replaceAddress breaks and the browser address is not updated. The link should reach the script exactly as it is, whatever characters it holds.

When the link is non-empty and differs from _page.Request.RawUrl, the code sets _page.Form.Action to it and then builds a script with string interpolation, wrapping link in single quotes inside replaceAddress('...'). Nothing escapes the value. A URL with an apostrophe, backslash or line break ends the JavaScript string literal early or malforms it, so the script fails. The form action is set as a plain property, so I leave it alone.

The fix is to encode the value as a JavaScript string literal before interpolating it. HttpUtility.JavaScriptStringEncode in System.Web already does this, so I import System.Web rather than writing a custom replace, which would be easy to get wrong for control characters. The single-argument overload adds no surrounding quotes, so the existing quotes in the template stay. A test should pass a link containing a quote and a backslash and check the emitted script decodes back to the original URL.